Progress descriptions for SDDC and cluster tasks are built by tacking the SDDC or cluster name onto the end of a fixed resource string. Word order is therefore fixed and cannot be changed in a localized string. The upsize text also joins the name with no space, unlike the others. Each resource string should decide where the name goes, so translators can place it. For example, removing Sddc-East should read "Deleting SDDC - Sddc-East".

Today each action concatenates a Strings resource with the name. EnableSiteRecovery and DisableSiteRecovery add " " plus sddc.Name. Upsize appends sddc.Name directly, and a comment notes that no space is added there. The remove-SDDC, add/remove-host and new-SDDC actions work like the site-recovery ones, and the cluster actions use an interpolated string with a space. This makes the name always a suffix and leaves spacing to each call site, which is why Upsize differs. I'll switch every site to string.Format with the resource as the format and the name as argument {0}. That moves placement and separators into the resource text, where translators can reach them. The obvious alternative is to fix Upsize by adding a space, but that keeps the suffix-only limit.

The resource strings themselves must gain a {0} placeholder. Without one, string.Format silently drops the name. Any literal brace in them would now throw a FormatException, so the resource entries need a look. A null name formats as empty, much as concatenation does now. The existing comment in the host action about a trailing space probably stops being accurate and should be revisited. A test should pin the exact text, e.g. that Remove-VmcSddc -RunAsync returns a task whose Description is "Deleting SDDC - Sddc-East".